The trigger reader in TenLevel only works on the TombEngine level's own floordata. The extractor now also has to read classic Tomb Raider 1-5 levels, including TRNG. Those levels use the same trigger layout, but the set of action types that carry an extra word differs. Callers also need to know where a trigger chain ends so they can continue past it. There is also a bug: the trigger subfunction picks up the "last function" bit 15, which gives wrong values for the last entry in a sector.

ReadTrigger(int index) reads the instance's FloorData. It takes SubFunction as the whole upper byte of the first word and reads Setup from the next word. It then loops over action words. For types 1, 12, 16 and 17 it consumes one more word as Extra, and it masks bit 15 off the final extra word. It gives no way to reuse this for another level's array. It also hardcodes which types carry an extra word and throws away the position where the chain stopped.

I plan to pull the body into an internal static overload. It will take the floordata array, the start index and a predicate for which action types have an extra word, and it will return the end index through an out parameter. The instance method becomes a one-line wrapper that passes its own FloorData and the existing set of 1, 12, 16 and 17, so TombEngine behaviour stays the same. A predicate fits better than a fixed list or a game-number switch. The classic reader can pick the set per game and decide based on whether the NG tail says NG triggers are in use, and nothing game-specific has to go into this file.

The subfunction mask matters because bit 15 of the first word marks the sector's last function. Without & 0x7F, a trigger at the end of a sector shows up as a subfunction above 127. I set end to index before the early bounds return, so a failed read reports that no words were consumed. I set it to pos after the loop, which also holds when the loop breaks on truncated data. Tests should pin down the SubFunction and Setup values, the action list with extras placed correctly per game, and the sector-parsing behaviour that depends on end.